The pipe/rod combined-check result picks up the wrong warning. If the first component check (Force) has no warning but a later one does, that later warning is dropped and the combined result reports none. Any warning from a component check should reach the user.

Separately, the angle slenderness about the principal axis has to read r2 under the section-properties member's current name.

In the combined check for pipes and rods, I gather the component unities (Force, StrongBending, WeakBending, StrongShear, WeakShear, Torque), project each to its Warning, and take FirstOrDefault. That returns the first element whatever it is. Force usually has no warning, so its null comes back and any warning on a bending, shear or torque check is lost. Passing the predicate w != null to FirstOrDefault returns the first actual warning and still yields null when none exists. I keep the precedence the array order gives. Joining all warnings is an option, but the detail takes a single warning, and the first one is enough to flag the result.

The angle branch divides maxL by the section's R2. The section properties now expose it as r2, and the lateral-torsional angle formula elsewhere gets the same rename, so I change that line and leave the logic alone.

A test should give a warning only on, say, WeakShear and check that the combined result carries it. A second test with no warnings should give null.